Several methods store a computed value in a local variable only to return it on the very next line. In CustomPolygon this happens in GetRandomPointInPoly and RandomPointInTriangle. The code should return the value directly, so these small methods read more plainly, with no change in behaviour.

Today GetRandomPointInPoly picks a triangle with GetRandomTriangle. It passes that to RandomPointInTriangle, puts the result in randomPointInTriangle, and returns that variable. RandomPointInTriangle does the same with pointInTriangle, which it builds as triangle.A plus r1 times edgeAB plus r2 times edgeAC. Neither variable is used anywhere else, and neither is a debugging aid. They only add lines and a name that repeats the method name. This is the same pattern that appears in a ToString and in a spawn-box helper elsewhere in the project, so I am cleaning it up in the same way everywhere.

I only fold each returned expression into its return statement. The order of evaluation stays the same. The random values r1 and r2, the edge vectors and the call to GetRandomTriangle are all untouched, so the results are identical for the same random state. No callers need to change. Any existing test of sampled points should still pass without edits. A useful check is that, with a fixed random seed, the returned points are the same as before.